The native record types behind the observer and handle wrappers have opaque names such as Record16_36 that give no hint of which wrapper owns them. Each wrapper's record should have a name tied to its owning class, so that layouts and casts are readable and easy to review.

Right now NativeObjectHandle keeps its native pointer as a NativeLayout.Record16_36*. It casts the result of NativeMethods.NewObserverRecord(proxy) to that type in the constructor and passes it to NativeMethods.DeleteRecord in ReleaseOnDispose. The number suffix means nothing on its own. The other wrappers use the same scheme, so when you read a cast you can't tell whether the right record type is being used. I'm giving each record a name derived from its owner. Here that's NativeObjectRecord. The alternative would be to keep the numbered names and add comments, but then the name and the comment could drift apart, while a descriptive type name is checked by the compiler at every use.

This is a rename only. The constructor and ReleaseOnDispose keep their logic, and the struct definition in NativeLayout still has to be renamed along with it. Any other file that refers to Record16_36 will probably need the same update, and I still need to check for those. A few sibling classes get clearer names too, along with an unclear helper, tla, that's used by RetractMotionObserver. Nothing new needs testing beyond the build succeeding. Existing tests should confirm that construction and dispose still create and delete the record.